The system hub component that feeds dashboard statuses, alarms and events is fragile. If the initial hardware status request fails, the exception escapes from an async void method and can bring down the client. If the SignalR hub connection fails to start, the same thing happens. When the component goes away, its hub connection is never disposed, so it stays open and keeps receiving messages. Failures should be logged and not crash the app, and the connection should be cleaned up when the component is torn down.

`RetrieveInitialStatus` is `async void`. It awaits `HttpClient.GetJsendAsync("/api/v2/hardware/status")` and fills `Statuses` from the deserialized array, skipping entries whose `Index` is null or empty. Nothing catches an exception from the HTTP call or from deserialization. In an `async void` method such an exception goes straight to the synchronization context, which in Blazor probably takes down the circuit or the app. The method that wires up `_systemHubConnection` ends with a bare `await StartAsync()`, so a hub that cannot be reached also surfaces as an unhandled error. `BaseSystemHub` also has no dispose path, so the `HubConnection` lives past the component.

I'll wrap the body of `RetrieveInitialStatus` in a try/catch and log through `Logger.LogError`. Changing it to return a Task would mean reworking its callers, and the catch deals with the risk directly. `StartAsync` gets the same treatment: a failed start is logged and the component still renders with whatever data it has. For cleanup I'll implement `IAsyncDisposable`, because `HubConnection.DisposeAsync` is asynchronous and Blazor honours async disposal on components. The connection may never have been created, for example if setup threw before assigning it, so I'll null-check `_systemHubConnection`. I'll implement the interface explicitly so the method doesn't widen the class's public surface. I still need to check that any subclasses don't already define their own disposal that would clash.

Tests should pin down three things. A failing status request is logged and doesn't throw. A hub start failure is logged. Disposing the component disposes the connection, and disposing one that never connected is a no-op.